In the request-list summary table, the elements rendered inside each row all get the same element Id, whatever row they belong to. This covers the bold spans, the line break, the view link, the options table cell and its content zone. When the list has more than one request, or the widget repeats, the page ends up with duplicate Ids. Client-side lookups, postbacks and node identification then hit the wrong element or only the first one. Each row's elements need an Id that is unique per widget index and per request row, as the other repeated elements already have.

Each of these builders creates an MVC view element, such as MVCViewSpan, MVCViewBreakline, MVCViewLink, MVCViewTableCell or MVCViewContentZone. Its Id comes from string.Format with two arguments, rowIdxWidgets and rowIdxRequestList. The format strings, like "tblTableRequest_trRow1_tdCell1_spnUniqueIdentifier2" or "tblTableRequest_trRow1_tdCell22", contain no placeholders at all. string.Format quietly ignores extra arguments, so every row gets exactly the same literal Id. Nothing fails at compile time or at runtime, and that is probably why this went unnoticed.

The cause is simply the missing {0} and {1} tokens. The fix follows from how the code is already written: keep the existing base name and append "_{0}_{1}". The first index is the widget row and the second is the request-list row, matching the argument order already passed. I could build the suffix by concatenation, or drop string.Format for these elements. But the calls already pass the right indices in the right order, so the smallest and most consistent change is to finish the format strings. The Id pattern then presumably matches what sibling elements in the template use for repeated rows, though that convention is worth a quick look elsewhere in the project.

The content zone needs particular care. In tblTableRequest_trRow1_tdCell22_ctzContentItem2, the zone's Id is used in two places. It is set on the element, and the code also builds an MVCViewElementNodeIdentifier, sets its Name to the same string, and assigns it to requestListItem.NodeId. The comment there says the node name is the same Id string the zone uses. If I fix only the element Id, the node name and the zone Id drift apart, and any lookup that matches a node to its zone by name would break. Both format strings must change together and stay identical.

Some builders in this area may already format their Ids correctly, and I won't touch those. Other code might look elements up by the old fixed Id, for example scripts, CSS selectors or server-side code matching on "tblTableRequest_trRow1_tdCell1_lnkViewLink2". Those references would stop matching once the suffix is added, so I'll search the project for the bare names. The "Bold" CSS class and the other properties stay as they are, so styling that uses classes instead of Ids is unaffected.

Indices of zero give "_0_0". That is still distinct across rows, because both indices are included. A collision would only occur if some other element's base name happened to end in a pattern that overlaps, which is unlikely given how specific these names are.

A test should render the widget with at least two request rows, ideally with more than one widget index too, and check several things. Every span, breakline, link, table cell and content zone Id should be unique and end with the expected "_{widget}_{row}" suffix. For each row, requestListItem.NodeId.Name should equal the content zone's Id. A single-row case should produce the suffixed Id too, so the format cannot quietly regress to a constant string.